Several loops in the page-view code use one-letter or vague names. There is `g` for category groups, `ele` for the other pages, and `patternGroup` for what is a whole set of groups. This makes the query that builds the per-category column lists hard to follow. In the nested loops it is easy to mix up which page or which group is meant. The names in this file should say what each thing is, to match the clearer names going into related files. The generated view-column strings and the results must not change at all.

The method collects the pattern IDs used on the main page and groups those patterns by `categoryId.Value`. It stores the result in `patternGroup`, although it holds many groups. It then loops over `otherPages` with the variable `ele`. For each one it runs a chain of SelectMany calls that joins pages, elements and patterns where the page's `mainId` matches that page's ID, and groups the matches by category. An inner loop over those groups uses `g` to build strings of the form " key:[ids] ". A second loop, also with `g`, does the same for the main page's groups. The logic is fine. The names are the problem: `ele` suggests a page element, even though `elements` is a different collection in the same query, and `g` is reused for two different sources.

I'm limiting this to renaming: `patternGroup` becomes `patternGroups`, `ele` becomes `otherPage`, and both `g` loops use `categoryGroup`, since each item is a group of patterns keyed by category. That matches the name `categoryGroup` going into the companion change elsewhere. I could also untangle the nested SelectMany chain or pull out a helper for building " key:[ids] ". But that would mix behavior risk into a readability pass, so I'm leaving the query shapes, format strings and join separators as they are.

The edge cases to watch are scope and capture. `otherPage` is used inside the Where lambda, so every reference there must be renamed together. `categoryGroup` appears in two separate foreach scopes, which is legal in C# because they don't overlap. Any later use of `patternGroup` in the method probably needs a check so it doesn't break the build. A test should pin down that `viewCols` and each `subViewCol` string are identical before and after for a page with several categories and sub-pages.